Waiting for a session's element results can hang forever when the session is not fetching elements at the moment the wait begins, because no completion event ever arrives. The wait should return promptly in that case and should not throw if completion is signalled more than once.

Right now the wait builds a TaskCompletionSource, registers the cancellation token to cancel it, subscribes to session.ElementResultCompleted, and awaits the task. Apart from the token cancelling it, the only thing that completes it is that event. If the session has already finished, or was never fetching, before the handler is attached, the event never fires and the await only ends if the token cancels. I'll check session.IsGettingElements after subscribing and complete the wait right away when it is false. The check has to come after the subscription, because checking first leaves a gap where completion happens between the check and the subscribe and gets lost.

Checking after subscribing means the event and the flag check can both try to complete the source. A cancellation could also race with either. So the handler must use TrySetResult instead of SetResult, or the second signal throws InvalidOperationException. Tests should cover three cases: an idle session returns immediately, an event raised while busy ends the wait, and a double completion does not throw.